The sterilization summary class has fields for the report's temperature children and the sterilization statistic, but nothing sets them or subscribes to their changes. The summary should build from the report's children and the statistic. It should recalculate whenever either one changes, and it should release those subscriptions when it is disposed so that closed report views stop being updated.

Right now SterilizationData declares readonly _children and _statistic, but no constructor assigns them. It also never hooks the collection or the statistic, so equilibration time, holding time and plateau period can never be computed or kept current. I'm adding a constructor that takes the DataViewChildrenCollection and the SterilizationStatistic. It starts the three strings as empty so bindings never see null. It subscribes to CollectionChanged and CalculationChanged and calls RecalculateData once so the first values are correct. A matching Dispose takes both handlers off. This follows the pattern DatasetSummaryVM is getting, where a constructor subscribes and Dispose unsubscribes. I need the DSViewStates namespace for the children types.

I still need to check that the class declaration implements IDisposable and that whoever creates these objects calls Dispose. Otherwise the long-lived collection and statistic keep dead summaries alive. A test should pin down three things: adding a temperature view changes the results, changing the statistic's Tref or Tmin triggers a recalculation, and after Dispose further changes no longer update the values.